In Coco2, and in Coco1 as well, Rigidbody2D velocities are built as three-component vectors and then cast down to two dimensions. Several text scripts also cast the result of GetComponent<Text>() to Text with `as`. This is noise that hides intent. The assignments should read as plain 2D values and typed lookups, with the same behaviour as before.

In Coco2, each branch on nearPlayer (0, 1 or 2) sets asao's Rigidbody2D velocity from `(Vector2)new Vector3(x, y, 0)`. The z component is always zero, and the cast drops it anyway. So the Vector3 is pure detour: velocity is a Vector2, and building one directly with the same x and y gives the same value. The three pairs stay as they are: (-8, 20), (-30, 4) and (3, 15). Nothing else in the branches changes, including the case where nearPlayer matches none of them.

Coco1 has the same pattern in its nearPlayer true/false branches, so I clean it up there too. The UI scripts StagePrint, PicNamePrint, ScorePrint, VolumePrint, PauseSelect and TextFlash all do `GetComponent<Text>() as Text`. The generic call already returns Text, so the `as` does nothing and can go. None of this should change behaviour. A check only needs to confirm that each branch still yields the same launch velocity and that each text field still gets its component.